The waveform data (WDN) loader and saver hard-codes its result codes as bare hex values such as 0x00FFFF27 and 0x00FFFF05. It also hard-codes the record layout: the 34-byte point name, the 130-byte comment and the file version 1. The WDA, CSV and device-memory code are being moved to one shared set of named error codes and layout sizes. WDN should follow, so the values are defined in one place and cannot drift apart. Files this code writes and the codes it returns must stay exactly as they are today.

The WDN reader and writer keep four private result codes as literals. STC_WDN_INPUT_NOT_OPEN is 0x00FFFF27, STC_WDN_DATA_LOAD_ERR_UNIT_NOT_MATCH is 0x00FFFF24, STC_WDN_DATA_LOAD_ERR_OTHER is 0x00FFFF26 and STC_WDN_DATA_SAVE_ERR_OTHER is 0x00FFFF05. The point-record code reads and writes the name as a fixed 34-byte UTF-16 field and the comment as a fixed 130-byte field. Reading uses ReadBytes and a NUL trim. Writing uses Array.Resize, which pads or truncates. The header version is written as the literal (UInt16)1.

The WDA reader, the CSV handler and the device-memory paths are switching to named values on MakeWaveformCommon, such as WF_DATA_ERROR_FILE_OPEN for 0x00FFFF05 and WF_DATA_ERROR_DATA_WDA for 0x00FFFF10. If this file keeps its own literals, the same number exists in two forms. Someone renumbering a code later would miss this copy. I'll point the constants at WF_DATA_ERROR_FILE_OPEN_WDN, WF_DATA_ERROE_UNIT_TYPE_NO_MATCH (the spelling is unclear but that is the member name), WF_DATA_ERROR_DATA_WDN and WF_DATA_ERROR_FILE_OPEN. The save error reuses WF_DATA_ERROR_FILE_OPEN, which matches how the WDA writer maps 0x00FFFF05.

I'll keep the private STC_ names as aliases rather than substituting the shared names at every return site. Every use inside the file then stays as it is, and only the definitions change. It also keeps the WDN-specific meaning readable where the codes are returned. The field widths move to MakeWaveformWdaData.WF_PT_NAME_LENGTH and WF_PT_COMMENT_LENGTH. The reader and writer must use the same symbols, or the offsets of every later field shift. Using the shared names on both sides is what keeps them tied together. I'll leave the existing comments that mention 34 and 130 as they are. They still describe the layout, as long as the shared constants hold those values.

The main risk is that none of this may change a value. I still need to confirm that each MakeWaveformCommon member equals the literal it replaces. The lengths must be exactly 34 and 130, and their type must work with ReadBytes and Array.Resize. The version is the one I'm least sure of. WF_FILE_VERSION_NOW belongs to the WDA data class, where it limits the accepted header version. I'm not sure the WDA and WDN versions must move together. If that constant is not 1, the WDN writer starts stamping a different version, and existing readers may reject or misread the file. I need to check its value and decide whether WDN really follows it. The (UInt16) cast on the write stays.

The unit-core code, the point count and the rest of the header write are untouched. So are the ptOrigin fields that follow the comment, and their offsets depend only on the two widths staying the same. Other files in the same group are adopting the shared codes in their own places. This one only needs its definitions updated.

A test should write a WDN file and check the raw bytes. The version field, the 34-byte name slot and the 130-byte comment slot should sit at the same offsets as before. Names and comments longer than the slots should be truncated, and shorter ones zero-padded. Reading the file back should return the same name, comment and origin. The error paths should still return the same numbers: 0x00FFFF27 for a missing input file, 0x00FFFF24 for a unit mismatch, 0x00FFFF26 for a corrupt read and 0x00FFFF05 for a failed save. Callers and message tables probably compare against those numbers.